The SelectModeMenu component uses terse, abbreviated local names that make its render logic and click handling harder to read than they need to be. The loop variable, the click callback argument and the previously selected value all have clipped names that hide what they hold: a menu item, a mode string and the mode that was active before. The same clean-up is happening in other components, such as the tab list and the chart code. The goal is descriptive naming throughout this component, with no change to rendered markup, parameters or behavior, so future readers and reviewers can follow it at a glance.

Right now SelectModeMenu's BuildRenderTree iterates Items with a variable called itm. It reads itm.Mode, itm.SVGIcon and itm.Title to build a MenuItem holding a MenuLink, an optional MenuIcon and a MenuTitle. The MenuLink's OnClick callback takes a string named val and forwards it to OnClickAction(string val). That method fetches the current mode into oldVal. If it differs from val, it calls SetMode(val) and then invokes OnChanged with the old and new values. The logic is fine. The names just don't say what they carry. The value is a mode, the same word SetMode already uses for its own parameter, and the old value is the previous mode.

I'm doing a pure rename: itm becomes item, val becomes mode both in the lambda and in OnClickAction, and oldVal becomes oldMode. A sibling change in the tab list renames pitem and citem to previousItem and currentItem, and the chart code renames semantic_colors to semanticColors. Mirroring that keeps the codebase consistent. I'm not going to restructure the handler, for example by inlining the lambda as a method group or changing how OnChanged is raised. That would mix behavior or allocation changes into what should be a review-trivial edit.

The edge case to watch is name shadowing. The new lambda parameter is mode inside a loop whose variable is item, and the class has a SetMode(string mode) method. Neither of those clashes in C#, because method parameters are scoped per method and the lambda parameter has no outer local called mode. The sequence numbers passed to the builder (5 through 17) must stay exactly as they are, because Blazor's diffing relies on them. The component parameter name strings such as "DataKTValue", "Title" and "Icon" also stay untouched. Only C# identifiers change.

Since nothing observable changes, no new test is strictly needed. If one exists or gets added, it should pin down that clicking an item with a different mode calls OnChanged with (old, new) in that order. It should also confirm that clicking the already active mode doesn't call SetMode or OnChanged. Rendering should still show an icon only when SVGIcon is non-empty.